Pipe junction detection on the tubing layer does not work: the scan that looks for heads and bodies of lines meeting at an end point only considers 線分 shapes. The pipes on that layer are drawn as 直角ポリライン, so junctions between them are never found. The scan should consider those pipe shapes so the junction logic works on real diagrams.

Right now the loop over _sdoPage.Shapes picks a head only when it is on LayerKeys.配管要素レイヤ, is SdoShapeTypes.線分 and has at least one vertex. The inner loop that counts bodies touching each of the head's two ends filters on the same type. Piping is drawn as 直角ポリライン, so neither loop ever matches and the touch count stays at its starting value. The comment says that value is 1 for the head line itself, so 3 means an exact match. I am changing the type in both filters. If I change only one, heads and bodies disagree and the count is still wrong.

TubingSystem has the same 線分 check in its layer-2 scan and in its control-wire comparison, so it gets the same change. Nothing else changes here: the layer test, the vertex-count guard and the check that a body is not the head itself stay as they are. A test should build two or three pipes that meet at one end and check that the junction is detected.